The lobby tests cover game selection, purchases and the dropdown menu, but none of the Facebook paths. Nothing checks connecting from the gifts popup, connecting from the reminder that follows a paid purchase, connecting from the menu, sharing, or logging out back to the guest account. These flows merge the guest account, change the balance and the gift counts, and swap the active platform, so a regression would reach players without any test failing. I want end-to-end lobby tests for each flow. Each test must also start logged out of Facebook, so that one test's login state cannot leak into the next.

The `Lobby` fixture in these tests builds the lobby scene, logs in the guest "guest-eve" and records every engine log line. It also keeps a separate `Errors` list that it dumps to the console on dispose. The class takes an `ITestOutputHelper` that nothing uses. The purchase test builds the payment page prefab inline, with an offer button holding "Amount" and "Price" texts, and digs the offers out of `_itemsContainer` by hand. The menu test asserts that the Facebook connect button is visible for a guest.

The gap is coverage of the Facebook connect flow. There are three ways in: the gifts popup, the reminder after a paid purchase, and the dropdown menu. Each ends in the success popup and a merged account. The Facebook SDK's login state is static, so once one test logs in, every later test would run as a Facebook user. For that reason the `Lobby` constructor needs to call `FB.LogOut()` before the guest is set up, making the guest state the known starting point.

I drive each flow through the real buttons, the way a player would, rather than calling services directly. That way the popups, the FSM and the user bar are all exercised together. Two tests need the payment page, so I move its prefab setup into a `PaymentPage()` helper and the offer lookup into `Offers(lobby)`. The existing purchase test switches to them.

For the reminder flow I need to confirm that `FacebookConnectFsm` returns to Idle. That FSM lives in the lobby scene's own context, so I add `Scene<T>()`, which resolves from the `MVCSContext` injection binder on `LobbyScreenView`. The Open Graph share has no button to press in this scene, so I dispatch `FbShareOgCommand` through `LobbyService`'s `Dispatcher` and look for "OgSharing Success" in the log.

The edge cases are where bugs would hide. In the gifts flow I need a coupon from a friend, which I stub on the web server. Then I check:
- the send list reads "Carl Sample", "Bea Sample";
- the gift count drops from "3" to "1" after collecting one daily gift and the coupon;
- sending to the first friend marks them sent;
- the footer reads "Collect 50 gifts max each day";
- after the invite dialog is confirmed, the popup is a new `GiftsDialogView` instance, not the old one, and its send tab shows the all-sent state.

In the purchase flow, a paid purchase closes the payment page and shows "15,000". After the reminder connects, the bar reads "1,150" and hides its connect button. The logout flow must return to `PlatformType.Guest` with "guest-eve", leave `FB.IsLoggedIn` false, and show the connect button again.

Some cleanup goes along with this. I drop the unused output helper and the `Errors` list with its console dump, since `Log` already holds every line and the new share assertion reads from it. In the menu test I replace the connect-button check with an assertion that `FbDisconnectButton` is hidden for a guest. The logout test checks the opposite side, the connect button coming back. The using list also needs the Facebook, gifts, social platform, user service and strange context namespaces.